The reaction-page UI tests do not yet cover two clickable labels. One is the "Today" label on the main window, which should fill the record's date field with today's date. The other is the weight and moles unit labels on a reaction page. Clicking one of these should switch the unit (grams to kilograms, millimoles to moles) and rescale the shown amounts to match. We want tests that pin both behaviours so regressions are caught.

The test class already drives reaction pages through helpers such as NewReaction, Answering, Row, ClickLabel and OnUiThread. No test checks that clicking lblToday on the mdiOpeningForm writes CStr(Today) into txtDateFormated. None checks the unit-toggle labels either. For the date case I use the same CStr(Today) formatting the form probably uses, so the assertion holds under any culture. I run it inside Answering, because a new record may raise dialogs that need answering.

For the unit toggle I build a small, known reaction. Benzene is the base compound, with equivalent 1 and base value 7.811. Bromine follows at 1.1 equivalents. I press cmdOK to calculate, click lblGramsLabel, and recalculate. Bromine should then show 17.58 g, which reads as 0.01758 in kilograms. The label text itself should change to "kilograms". Clicking lblMmolesLabel should give "moles" and show 0.1100 for the 110 mmol of bromine. The expected strings depend on the significant-figure rounding that RoundToSigFig applies, so the test fixes both the conversion factor and the display format. If the production handlers do not yet rescale or relabel, the handlers also have to be changed.